Two camera bugs need fixing. CameraRotationY returns an odd, unusable value instead of the pivot's yaw in degrees, so anything that relies on the camera's facing gets it wrong. Separately, following a unit whose type has no camera data entry throws a null reference instead of using the default camera settings. Both should behave: a real yaw angle, and a clean fallback for unknown unit types.

CameraRotationY currently reads _rotationPivot.rotation.y. That is the y component of a quaternion, a value between -1 and 1, not an angle. Callers that treat it as a yaw in degrees get nonsense. Switching to _rotationPivot.eulerAngles.y gives the world-space yaw in degrees, 0 to 360, which is what the name suggests. Any caller that compensated for the quaternion value probably needs a look, though I expect none do.

In the camera data update for a follow target, _currentCameraData is looked up by _followTargetBaseUnit.Type. Then _lerpCameraMovement is computed by reading _currentCameraData.UnitType before the null check that falls back to DefaultCameraData. For a unit type with no entry, that read throws, and the fallback never runs. The fix is to move the _lerpCameraMovement assignment after the fallback, not to add a second null guard, so the flag reflects whatever data actually ends up in use. One edge case remains: DefaultCameraData itself can be null if no Soldier entry exists, and this ordering does not cover that. Tests should check that an unmapped unit type gets the default data without throwing, that lerping stays off for HumveeGunner and for non-owned units, and that CameraRotationY matches a known pivot yaw such as 90.